GameManager's score calculation and InitGame are cluttered with casts that do nothing, such as casting integer products and plain integer literals to int. They make the code harder to read and suggest a conversion that never happens. The wanted outcome is cleaner code with identical scores and initial state.

In the score calculation, the MATCH entry casts currentCourt * 2000 to int and the SUPERSHOT entry casts supershotCounter * 2000 to int. Since both are assigned into an int array with no extra cast on the result, the products are probably already int, so the casts are noise. InitGame also writes (int) (1) for currentCourt, selectedPlayer and opponentPlayer, where the literal 1 is already an int. I will drop these casts. I will leave the casts on SCORE, QUALITY and SERVICE alone. Those multiply the normalized values by a constant, so the products are likely floats, and the casts truncate them on purpose.

Before removing the casts I should confirm that currentCourt and supershotCounter are declared as int. If either is a float, the cast is needed and the code would stop compiling without it. Behaviour should not change. A test should check that the per-category totals, matchTotal, and the initial court and player values stay the same for fixed inputs.